The trade code uses several different vocabularies for the same kinds and states. Depending on the file, an outgoing parcel, an incoming parcel, a balloon in flight or a balloon coming down each go by a different name. That makes the pad, the trade list, the server sync and the village panel hard to keep in step, and checks can silently miss the trips they are meant to catch. I want a single consistent set of names for trade kinds, trade states and trade results across simulation, sync and UI, with unchanged behaviour.

This file drives what a trading pad shows. One lookup returns the trip waiting at a pad by matching its kind, its PadId and its state. It currently asks for FixaiVisit in AtPad, and that kind name is unclear to me. A second pass picks the pad's current trip when it is in Loading, TakingOff or AtPad, then animates it. TakingOff makes the balloon rise with rise = RiseHeight × up², shrink toward 0.15 scale and hide once up reaches 1. AtPad makes it descend over 70% of TradeLandingMinutes, and never less than 1.

I am settling on one vocabulary. Kinds become Trade, ParcelOut and ParcelIn. States become Offered, Accepting, AwaitingPad, Loading, Away and Landing, and TradeResult.Added becomes Ok. In this file TakingOff maps to Away and AtPad maps to Landing, and the waiting-trip lookup becomes ParcelIn in Landing. That matches how the trade list already describes an incoming parcel being unloaded. I could keep the old members as obsolete aliases, but that would leave two names per value, and that is exactly the drift I am removing. Away now covers both the rise and the time spent gone. That still works because visible = up < 1 hides the balloon after the climb. The rise and descent formulas stay the same.

Every other user has to move at the same time: the trade list, the sync loop, the village panel and TradeShipment.IsParcel. It still needs a look whether these enums are saved anywhere by name or by number, because renaming or reordering could break old saves. A test should check three things. An incoming parcel in Landing at a pad is returned by the lookup. A trip in Away past RiseMinutes is invisible. A Landing trip starts at full height and eases down.